The UI scripts carry many misspelled identifiers. In the hangar view these include a "Panrent" aircraft container, "glod" gold fields and an "aircraf" button list. Similar misspellings appear in the store, sign-up, aircraft detail and team-matching loading views. They make the code harder to read and to search: looking for "gold" or "parent" misses these fields. The spelling should be corrected throughout the UI code, with no change in behaviour. The prefab hierarchy paths that really are named that way, such as the "Glod" objects under the top bar, must keep working exactly as before.

In the hangar view script, `aircraftsPanrent` holds the scroll view's Aircrafts container. `glodNum` shows the coin count in `UpdateProfileItem`. A local `glod` button opens the store. `aircrafButtonTransforms` collects the cloned aircraft entries built in `InitAircrafts`. That list is then indexed by `SelectAircraft`, `SetDefaultSelectAircraft`, the fight-tag setter and the lock refresh loop. None of these is a bug in itself. The names are simply wrong, and similar slips run through the other UI scripts: `propertyoObjects` and `grilImage` in the sign-up view, a `NameLenth` helper, `GlodPageButton` in the store, and `rooTransform` on the loading-screen player item.

My plan is a straight rename to the correct spelling: `aircraftsParent`, `goldNum`, `gold`, `aircraftButtonTransforms`. In the other scripts the matching names become `goldNum`, `propertyObjects`, `girlImage`, `NameLength`, `GoldPageButton` and `rootTransform`. Every use site changes together with its declaration. I could add aliases or leave the private fields alone and fix only the public names, but that keeps two spellings in use, and the point is to have one correct spelling. Most of these are private fields or locals, so their rename is contained within each file.

The one place to be careful is the string paths passed to `transform.Find`. "Top/BG/Glod/Button" and "Top/BG/Glod/Num" name actual GameObjects in the prefabs. Correcting them in code without renaming the prefab objects would make `Find` return null, and the following `GetComponent` would throw when the hangar opens. So the paths stay exactly as they are, even though they contain the same misspelling. Renaming the prefab objects is a separate job. The same applies to the store's "Center/PanelBg/GoldButton" path, which is already spelled correctly and needs nothing.

Two renames reach beyond a single file. `rooTransform` is a public field on the loading-screen player item class, so every reference to it has to move to `rootTransform`. That class is probably a plain data holder filled in code, not a Unity-serialized component, but it still needs a look. If Unity did serialize it, the rename would drop any value assigned in the inspector. `NameLenth` is a method, so every caller of it needs the corrected name, and I should search the project for other call sites. For the private fields, the only risk is missing a reference, and the compiler will catch that.

Behaviour should stay identical. The clone loop in `InitAircrafts` still adds a clone only when `i > aircraftButtonTransforms.Count - 1`, so reopening the view does not duplicate buttons. Selection still clears the previous entry's "select" child before setting the new one. `UpdateProfileItem` still writes the coin and diamond counts into the same Text components. The rename touches none of that logic.

For verification, the main check is that the project compiles with no leftover references to the old names. A search for "Panrent", "aircrafB", "propertyo", "gril", "Lenth" and "rooTransform" should come back empty. A search for "glod" or "Glod" should return only the hierarchy path strings. Beyond that, a quick smoke run is worth doing. Opening the hangar should show the gold and diamond numbers, build the aircraft buttons and allow switching the selection. The gold button should still route to the store. The loading screen should still activate each player's root object.